The node-extend classes in the protocol package, CNodeExtendResu among them, cannot be built directly from a tracer, index, segment args, extend definition and protocol version. Callers need each concrete and intermediate extend type to accept that full set of construction inputs, so nodes can be made consistently.

Today CNodeExtendResu derives from CNodeExtendBinary, but it declares no constructor that takes the tracer, the trace-on flag, the index, the CSegmentArgs, the CDefNodeExtend definition and the protocol version. The base extend type probably does accept these. So each subclass has to pass the same arguments up its chain, or code that makes nodes cannot reach them. I am giving CNodeExtendResu an internal constructor that forwards all six arguments unchanged to CNodeExtendBinary. That means CNodeExtendBinary needs the matching constructor too. The same pattern applies across the other extend and arg-table classes.

I keep it internal so only code in the assembly builds these nodes and the public surface does not grow. CNodeExtendResu needs no extra state, unlike CNodeExtendTblResu, which also stores an action id. A test should build a CNodeExtendResu through the constructor and check that the definition, index and protocol version reach the base.